In the server-side include handling, two helpers use local variable names that say nothing about their role. The environment-building routine keeps the CGI variable table in a local named after its type, `hashtable`. The date-formatting helper calls its formatter `format2`, which suggests there is a first one when there is not. Readers have to trace each use to see what the object is. I want these locals renamed to say what they hold. Behavior must stay exactly as it is, so the code is easier to read and maintain.

In getEnvironmentalVariables, the table comes from CgiServlet.getEnvironmentalVariables(request). The method fills any missing entries from CgiServlet.HEADERS with empty strings. It then adds DOCUMENT_URI, URL, DOCUMENT_NAME, LAST_MODIFIED and, when QUERY_STRING is present, QUERY_STRING_UNESCAPED, and returns the table. All of this goes through a local called `hashtable`, which only repeats the type. The date helper near the end of the file builds a pattern in `buffer`, wraps it in a SimpleDateFormat held in `format2`, and formats `_dt` with it. The "2" has no partner in that method, so the name misleads.

I'm renaming the table to `env`, since it is the environment handed to the include directives. I'm renaming the formatter to `dateFormat`. I'm not renaming `obj`, `uri` or `_dt`. `obj` is reused for two different lookups, and `uri` is reassigned from the request URI to the real path. Cleaning those up would mean restructuring the code, and that is more than this task needs. The new names must not clash with other locals in the same scopes. `env` and `dateFormat` don't appear to be taken in either method, but I'll check each method body once more before finishing.

Both variables are local, so nothing outside these methods should change. Every use inside the methods has to be renamed, including the line-wrapped put of QUERY_STRING_UNESCAPED and the return statements. No test should need to change. An existing or new test that renders an include page using DOCUMENT_NAME, LAST_MODIFIED, QUERY_STRING_UNESCAPED and a formatted date should give the same output as before.